When a player starts opening a chest in the cross-server duel arena (live dekaron), the server sends a message saying which chest is being opened. The client can't read it today, so the chest's open bar and who opens it don't show.

The cross-server duel messages in this file each subclass SCNetMsgBaseAck. Each one sets its tag in the constructor and parses its fields in OnDeserialize, like CrossCombatAttrAck and the rank message. The server sends sStartOpenBox with a single numeric field, the NpcData id of the chest being opened. Nothing handles that tag yet, so the message probably gets dropped. I'll add a small ack that follows the same pattern and parses npcid with int.Parse from the first field. NPC config ids elsewhere are ints, so a long isn't needed here, unlike the player ids in the tower vote ack. The comment states the format the same way its neighbours do.

The ack alone does nothing visible. Something still has to register or dispatch it and start the open bar on the right chest. I still need to look at how the existing acks get routed. A test should check that, on the arena, walking to a chest starts the bar, the chest then opens, and the other player learns which chest is being opened.